The test helper that sets up a fresh working folder holding an ez.ini returns the folder's path, but callers never need it: the helper already makes that folder the current directory. The unused return value invites dead locals in tests. Make the helper return nothing.

NewDrive builds a random folder under the temp path. It creates c:/ezw2019/support inside it, writes sIni to ez.ini there, sets Environment.CurrentDirectory to the new folder, and then hands back the folder's path. Tests afterwards work with relative paths such as "c:/ez2019/lsp", which resolve against the current directory, so the returned path is redundant. TheFirstFolderHoldingEzIniWins stores it in a local sDrive that it probably never reads. Turning the Function into a Sub makes it clear that the helper's effect is the directory change.

The alternative is to keep returning the path and make tests use it explicitly. That would duplicate what the current directory already provides, and it would mix two ways of addressing files. Every caller that assigns the result, starting with the EzIniTests case, has to drop the assignment, or it will fail to compile. Other callers still need a look. The existing tests already cover the behaviour, which does not change.